In the register list, the messages column does not show the texts of a register's latest messages, and permits are flagged as expiring only once they expired more than a month ago. The column should show the text of the last three messages, and a permit should be flagged when it expires within the next month or has already expired, so users get a warning in time.

Right now `PrzegladWiadomosci` takes the last three `KasaWiadomosciModel` items and joins the objects themselves. `String.Join` calls `ToString` on each one, so the grid probably shows type names instead of message text, unless that class overrides `ToString`; I still need to check. I'll project each item to its `Wiadomosc` before joining rather than add a `ToString` override, because an override would quietly change how the model prints everywhere else. The `Math.Max(0, …)` skip already handles lists with fewer than three messages, and an empty list gives an empty string. The doc comment needs updating to say it is the texts that get joined.

`Uplywa` compares `TerminWaznosci` with `DateTime.Now.AddMonths(-1)`, which is backwards. Changing it to `AddMonths(1)` flags every permit that expires within the next month, and every permit already expired. The comparison stays strict, so a date exactly one month ahead is not flagged, and because `DateTime.Now` includes the time of day, the result on that boundary day depends on the hour. A test should check that the grid's `ColumnWiadomosci` cell holds the loaded message text, and ideally that `Uplywa` is true for a permit expiring in a few days and false for one expiring months from now.